The map screen's view model no longer fits the reworked base library. It still imports the old extensions namespace and calls `Convert` extension methods on the applicator-location and crop-chemistry responses. It also draws the meeting point with a marker kind that the enum no longer offers by that name. On top of that, it has nowhere to keep the meeting point and the other pin sets it shows. The map should build again and show applicators, crop chemistry and the meeting point as it did before.

Today the view model turns service responses into map data through extension calls. It uses `response.ResponseEntity.Convert()` for applicator locations and `response.ResponseEntity.Convert(_displayService)` for crop chemistry, and both rely on the `Apply.Base.Extensions` import. The meeting-point marker is built with `MapMarkerType.Circle`. The base project is being reorganised, probably so that mapping lives in explicit helper classes rather than ambient extension methods. That would explain why these calls and that enum member stop resolving.

I keep the call sites, the null checks and the fallbacks as they are. I only change who does the conversion: `ApplicatorLocationMappingHelper.Convert(response.ResponseEntity)` and `CropChemistryMapping.Convert(response.ResponseEntity, _displayService)`. The `IsServiceResponseValid` check and the count-above-zero check still decide between the converted list and null. With the import gone, nothing in the file should depend on that namespace. I still need to check that the other usings cover every remaining extension call. The marker becomes `MapMarkerType.Round`. It should still draw the same DodgerBlue, non-draggable point titled with the meeting-point label, without a callout. I need to confirm that Round really is the old Circle and not a different shape.

I also add fields for the meeting point, pins, draggable pins, applicator locations and crop-chemistry pins. They are probably backing fields for properties the view binds to. I should check that the properties using them are wired up and raise change notifications. A test should pin down three things: an applicator response with entries gives converted locations, an empty or invalid response gives null, and the same holds for crop chemistry.